The track-list search box in the playlist editor has a misspelled, hard-to-read name, "Mserch", and it appears all over the code: focus handling, filtering, key handlers and theming. Anyone reading the navigation or filter logic has to guess what the control is. I want the control and its key-handler methods to carry a clear, correctly spelled name that says it searches music tracks. The user-visible behaviour must stay exactly as it is: the same focus moves, the same filter reapplied on playlist switches, and the same keyboard shortcuts.

The search box over ListBox2 is declared as the public field TextBox_Mserch. The name is used for focus moves and for reading the filter keyword. Ctrl+Right from ListBox1 focuses it and then selects the first track as the range anchor. The Up and Down reorder paths return focus to it after ButtonUP2 and ButtonDown2. Playlist switching reapplies its Text through FilterListBox2ByKeyword or FilterListBox2ByKeywordNoSelection. The rename and delete paths save its Text as the keyword so the filter is kept. The owner-draw code treats `ActiveControl == TextBox_Mserch` as ListBox2 focus. Its KeyDown, KeyPress and KeyUp handlers are also named after it. "Mserch" is a typo and an abbreviation at once, so every one of these sites reads worse than it should.

Nothing is broken at run time. The need is readability: the name hides that this box filters the music list, as opposed to TextBox_search next to it. I'll rename the field to TextBox_MusicSearch and rename the handlers to TextBox_MusicSearch_KeyDown, _KeyPress and _KeyUp to match. The comment near Ctrl+Right that names the box changes with it. I could add a well-named property that wraps the old field, but that leaves two names for one control and makes the codebase less clear. A full rename everywhere is the cleaner option. It also costs about the same, because every use is a plain identifier reference.

The risky parts are outside ordinary method bodies. The designer code probably creates the control, sets its Name string, and wires the three event handlers by method name. Those all need a look and must be renamed together, or the build fails, or worse, a handler silently stops being attached. If a resource file stores properties keyed by the control's name, those keys have to follow too. The field is public and the key handler checks `Owner is not Form1`, so other forms may reach into this control. I need to search the whole project, not just these forms. The theming loop over TextBox_search and the search box, and the GotFocus invalidation hooks, also refer to it by name.

Behaviour has to stay identical. The focus order, the BeginUpdate/EndUpdate bracketing around clearing, the anchor reset after filtering, and the comma/period suppression in KeyPress all stay as they are. Only the identifier changes. A leftover reference to the old name would be a compile error, so the build itself catches most misses. The one thing it cannot catch is a handler whose wiring is dropped, because then the method just becomes unused.

For verification, the build must succeed with no reference to TextBox_Mserch left anywhere, including designer and resource files. Then I should check manually, or with a UI test if one exists, that the wiring still holds. Ctrl+Right from the playlist list should land focus in the search box with the first track selected. Typing a comma should still be rejected. Bare Left and Right should still move the caret. Switching playlists should keep the current keyword filter applied. The selection should keep its active highlight while the search box has focus.